Two things in how the stage table and intro levels behave need fixing and regression tests. On a device whose locale writes decimals with a comma, the phase table does not read back as it was written. It should round-trip exactly, whatever the locale. Also, under the new phase rule, an intro level run with a start length above two misbehaves. It should still keep its two stages and let the player reach level 2. The existing job tests should also check that the block body colour is fully opaque.

The table serializer turns each float list into a comma-joined string. It calls the plain `ToString()`, and reading uses `float.Parse`, both under the current culture. Under something like de-DE, 1.5 becomes "1,5". The list separator is also a comma, so the split produces the wrong pieces and the parse fails or gives wrong values. I want invariant culture on both the write and the read side, not a different separator, so that the strings stay compatible with what remote config already holds. The test switches `CultureInfo.CurrentCulture` to de-DE, round-trips the table through `ToJson` and `FromJson`, and restores the culture in a finally block so no other test inherits it. Then it compares with `Game.Describe`.

For intro levels, `stageArray` holds only stage 0 plus the stage for the game level. The difficulty loop that computes the end trigger still runs to `maxStage`. A comment even warns that `maxStage` must not exceed two. A start length of 3 probably pushes `maxStage` past the array, so the loop indexes beyond it. Bounding the loop by `stageArray.Count` fixes this for any length and drops that fragile assumption. The test starts the level with `Phases_NewRule` set to true and `Level_StartLength` set to 3, and waits until `CoreData.GetGameLevel()` reaches 2.

While I'm in the background-change test, I'll also assert that the body colour's alpha is 1 before comparing block materials. That way a transparent colour set can't pass just by matching.